The line-drawing tool dialog highlights the current tool only when it opens. When the chart resets the drawing mode after a line is finished, the list keeps showing the old tool as selected. The same tool then can't be picked again to draw another line. The dialog should follow the current mode while it stays open.

Right now the constructor sets toolList.SelectedIndex once, by finding the entry in GlobalCache.LineDrawingTool whose Mode equals GlobalCache.CurrentLineMode. After that nothing updates the list. When the chart finishes a line, it resets the mode to None, probably through GlobalCache. The list still shows the previous tool as selected, and clicking that tool again raises no SelectionChanged. I'll move the index lookup into a handler that takes a LineMode. The constructor calls it for the initial state and also subscribes it to GlobalCache.OnLineModeChanged. With no matching mode, such as None, FindIndex presumably gives -1, which clears the selection. That is what lets the same tool be chosen again.

Setting SelectedIndex inside the handler fires ToolList_SelectionChanged. I still need to check that this doesn't write the mode back and loop, or react wrongly to a -1 index. GlobalCache is static, so I'll unsubscribe in LineDrawing_Closed next to clearing LineDrawingShowFlag. Otherwise a closed dialog stays referenced and keeps getting events. Tests should confirm three things: the selection clears after a line is drawn, re-selecting the same tool works, and a closed dialog no longer receives mode changes.